The SQL Server data access class misbehaves around transactions and connections. Queries made after BeginTrans, especially multi-statement DataSet fills, run outside the open transaction or fail against it. ExecuteReader ignores the CommandBehavior passed to it. Reading a schema leaves the connection open. A failed Rewrite leaves auto-close switched off. A failed write that started its own transaction is never rolled back, and non-InvalidOperationException errors bypass that path entirely. Testing the connection string closes the shared connection and drops any pending transaction. Each of these should behave predictably, so callers can rely on transactions and connection lifetime.

Several methods in this class treat the shared connection `_cn` and the pending `_trans` inconsistently. The clearest case is the fill that takes several SQL strings and builds a DataSet. Its comment says outright that the adapters get no transaction, so inside BeginTrans the queries run outside it. With SqlClient, a command on a connection with a pending local transaction usually has to carry that transaction, so this is probably an error rather than a silent read outside the transaction. I will attach `_trans` to each adapter's SelectCommand when `IsTrans` holds, the same way the single-query fill does.

That single-query fill currently tests `EnabledTrans`, while the new branch uses `IsTrans`. I want both to use the same check. My reading is that `IsTrans` reflects an actually live transaction and `EnabledTrans` reflects the requested state, but I still need to confirm how each property is defined. Related to this, BeginTrans never sets `_transactionState` itself. I will set it to `TransactionStatus.Enabled` at the start, before `OpenConnection`, so anything keyed on that state sees the transaction as soon as it begins. That probably matters if `OpenConnection` reads it to decide whether to start `_trans`, which I still need to check.

ExecuteReader(sql, behavior) is a plain bug. It forwards to the overload with only `CommandType.Text` and drops `behavior`, so flags such as CloseConnection or SchemaOnly never reach the reader. I will pass `behavior` through. The schema helper built on it closes the reader but never the database. I will add a `CloseDb()` after `dr.Close()`, which leaves the decision to `CloseDb` and the auto-close setting rather than forcing a close.

In Rewrite, `oldvalue` is captured inside the try and restored only on the success path. If Delete or Append throws, `_autoCloseDb` stays false for the life of the object. I will capture it before the try and restore it in the finally, ahead of `CloseDb()`, so the close uses the caller's real setting. The write method that picks `EnabledTrans ? _trans : _cn.BeginTransaction(_isolationLevel)` commits its local transaction but only catches InvalidOperationException, and never rolls back. I will catch all exceptions and roll back only when the transaction is local, that is when `!EnabledTrans`. An outer transaction stays the caller's to roll back, since rolling it back here would pull the ground out from under BeginTrans/Commit. The rethrow stays as it is for now.

The connection-string check reassigns `_cn.ConnectionString` and opens and closes `_cn`. That fails if `_cn` is already open, and if it does close it, it ends any transaction. Using a fresh SqlConnection built from `_connectionString` avoids touching shared state while still proving the string opens. Failures still return false. The companion paging and update-command changes elsewhere are independent, so nothing here depends on them.

Tests should cover five cases. First, ExecuteReader honours CloseConnection. Second, a multi-statement fill after BeginTrans succeeds and sees uncommitted rows. Third, a Rewrite whose Delete throws leaves `_autoCloseDb` at its prior value. Fourth, a failing write without an outer transaction leaves no partial rows, while inside BeginTrans the outer transaction is still usable. Fifth, the connection check during an open transaction returns true and leaves that transaction committable.